Clearing a provider's cached files from the offline folder structure does not work: the provider entry is looked up under the wrong root of the folder-structure XML, so the files stay. It should reliably remove them, and this should be covered by a test.

In the cache handler, the code that drops a provider loads the folder-structure XML with LoadCacheFolderStructureXml. It then calls FindProviderElement on doc.Element(CACHEFILELOCATIONROOT), which is the root name of the file-location document, not the folder-structure one. That lookup probably yields nothing, so the Remove call then has no matching element to act on. The fix is to search under SolvaTraConstants.CACHEFOLDERSTRUCTUREROOT, the root this document actually has. I still need to check whether any other folder-structure method uses the file-location root by mistake.

The test should use a fresh temp cache directory. It stores a SolvaTraFileMetadata that has only a Parent folder, the way an uploaded file arrives. It first asserts that GetFolderStructure(Provider.Id, null) returns one folder holding exactly that file, so the store path is covered too. It then calls RemoveAllFilesFromFolderStructureByProviderId and asserts that no remaining folder still has files.